Every place that creates a font through FontHelper has to compare the result against Control.DefaultFont before disposing it, because the helper can hand back the shared default font. Callers should simply own every font they get and dispose it unconditionally, without risking damage to the shared default.

Right now, in MainForm's bar graph and line graph drawing, the font is disposed only if it is not Control.DefaultFont. The header paint handler, StartupForm and UpdateForm do the same. The cause is FontHelper: when font creation throws, it returns Control.DefaultFont itself. So callers cannot tell whether they own the result, and every one of them carries a reference check. If a caller forgets that check, it disposes the process-wide default font.

I prefer to fix ownership at the source. In the catch path, FontHelper returns a clone of the default font, so every caller always receives a font it owns. Once that is true, the checks in MainForm and the other forms collapse to a plain font.Dispose(). In UpdateForm this includes the replaced label fonts. Its comment about the shared default font also needs rewording, because it no longer holds. Other callers of FontHelper probably need a look for similar guards. A test should force the fallback path and confirm that disposing the returned font leaves Control.DefaultFont usable.